The Hub settings panel in the download centre has no way for a user to turn automatic download of XML from the cloud on or off. Today it can only be switched programmatically. Users need a checkbox there that shows the current state and saves the choice. It should refuse to switch on when the Hub's folders cannot be written.

Right now the settings load fills cbSelectApp and calls SelectAppSettings. The save handler reads the selected app from cbSelectApp, and when it differs from HubDataConfig.AppType it stores the new value and goes on to the restart path. Nothing in the UI touches HubDataConfig.AutomaticCofreDownload. The only way in is HubDataConfig.ActivateAutomaticDownload, which the current test calls directly. I'll add a cbAutomaticDownload checkbox to groupBox5 in the designer and set it from AutomaticCofreDownload when the settings load.

In save, after reading keyValuePair, I compare the checkbox with the stored flag. If the user is switching it on and HubDataConfig.ValidatePathsToSave fails, I show MessageSaveErrorConfig and return without saving anything. Switching it off needs no path check. Otherwise I call ActivateAutomaticDownload. If the app selection is unchanged, I show MessageSaveSuccess and return, so a checkbox-only change skips the restart question. If the app also changed, the existing branch continues as before.

I'd rather reuse ActivateAutomaticDownload than set the property directly, because it probably does more than flip a flag. The test should drive the real window: open the Hub, click btnConfigHub, tick the box, click btnSave, and expect the success message. It then checks that an uploaded XML is downloaded once. The HubRunning fixture should probably create the tables before the folders.